The purchase trend query always starts its range at 2000-01-15 and ignores whatever StartDate the user supplies. The trend should begin at the chosen StartDate. It should still fall back to 2000-01-15 when no start date is given, so existing callers that send only Enddate keep working.

DoQuery passes a hard-coded "2000-01-15" as the third argument to the FZBuyPtypePopple procedure. That means any StartDate in queryParams has no effect, and the trend always runs from that fixed date up to Enddate. The comment above the call even describes this as deliberate, so the comment has to be rewritten along with the fix. I want to read StartDate from queryParams instead. The page validates only Enddate, so StartDate can be missing. For that reason I coalesce a null value to "2000-01-15" before calling ToString, which keeps the old behaviour when no start date is sent.

I am not adding validation for an empty string or a badly formatted StartDate. Those would go to the procedure as they are, and how it handles them probably needs a look. The DisplayStoped filtering stays as it is. A test should check three cases: a given StartDate reaches the procedure, a missing StartDate becomes 2000-01-15, and Enddate is unchanged in both.